When a method is loaded into the view model, its LED currents for all three channels and its SubAddBits setting are not picked up. The editor shows stale or default values for these fields, and saving can drop them. Loading a method should carry every one of its settings.

The loading routine in this view model copies fields one by one from the method object. It copies Id, Name, the three LED wavelengths, the three times, UnitId, DecNum, sDisable and so on. It skips LedCur1, LedCur2 and LedCur3, and it skips SubAddBits. So after a load, those view model properties keep whatever value they had before, probably a default or the previous method's value. The fix is to assign each of the four next to its siblings: each current beside its wavelength, and SubAddBits at the end with the other flags. I am keeping the existing style of explicit copying rather than switching to reflection or a mapper, because this is a small fix.

I still need to check a few things. The reverse path that builds a method from the view model probably also needs these fields. The view model properties must exist and raise change notifications, so the bindings refresh. A test should load a method with non-default values for all three currents and for SubAddBits, then assert that each one appears in the view model.